The C++ formatter mangles a few common constructs. A type name followed by a parenthesis, such as a functional-style cast, is laid out like a function call. Empty `for` clauses come out as `for( ; ; )` instead of `for(;;)`. Text after the last formatted token is copied with its original line endings, so files end up with mixed line endings. Output should be consistent whatever options are set.

Role assignment tags a WORD followed by "(" as Role.Func whenever it is not in `keywords`, with exceptions for "operator" and "sizeof". Type words are held separately in `typeWords`, which is probably why something like `int(x)` or `unsigned(y)` is treated as a call and spaced like one. I will also exclude `typeWords` from the Func branch and keep the operator/sizeof exceptions as they are. In `space`, I will return 0 ahead of the `after`/`before` rules for three pairs: two semicolons, an opening bracket before a semicolon, and a semicolon before a closing bracket. That handles `for(;;)` and `for(i=0;;)` without touching the general spacing after a semicolon. A cleaner alternative would be new roles, but these are plain token-type checks, so a direct guard is simpler.

At the end of output, the untouched remainder of `source` goes straight into `sb`. I will pass it through `lines` with `eol` so it uses the same line endings as the formatted part. The range code elsewhere now skips leading whitespace, so the tail probably starts cleanly. Tests should check that formatting keeps the non-whitespace text unchanged, that `for(;;)` stays tight, that casts are not spaced as calls, and that no stray line endings appear in the tail.